On systems with display scaling above 100%, the cover windows that blank the non-primary screens during a slideshow are misplaced and oversized, spilling past their monitors. Each cover should fit exactly over its screen at any DPI setting, so secondary displays are fully and cleanly blacked out.

Right now CoverOtherScreens takes each non-primary screen's System.Drawing bounds, which come back in physical pixels, and assigns them straight to the cover window's Left, Top, Width and Height. WPF reads those properties as device-independent units, 1/96 inch each. At 96 DPI the two coincide, which is probably why nobody noticed. At something like 144 DPI every value gets stretched by 1.5, so the window lands on the wrong spot and comes out too big. I need to divide by the DPI ratio. I'll get it from a Graphics made from a null hwnd, take 96/DpiX and 96/DpiY, and scale the X and Y values separately. I'll also fix the doc comment so it says device-independent units.

I'm choosing the desktop Graphics DPI over asking WPF's PresentationSource because the cover window has no visual source until it's shown, and this value is available before that. The catch is that it gives one system-wide DPI. On a per-monitor setup where monitors use different scales, the result can still be off. It's also worth checking whether the app is DPI-aware at all: if it isn't, bounds may already be virtualized. The Graphics is disposed through a using block. Creating it inside the loop works, but it could go before the loop. A test should run at 125% and 150% scaling and check that each cover matches its monitor edges, including one with negative coordinates to the left of the primary screen.